A method in the Z-section manager form is named as if it refreshes the top toolbar buttons, but all it does is decide whether the scrollable section list is enabled. The name misleads anyone reading or changing the form and invites wrong assumptions about what gets refreshed. Please give it a name that says what it actually controls, with behaviour unchanged.

Today `UpdateTopButtons` has a one-line body: it sets `_scroll.Enabled = !_editing || _liveEdit`. It touches no button, so the name probably dates from an earlier layout and now points readers the wrong way. It is called after clearing the selection, after row selection changes, at the end of starting an edit session, in the status refresh path, and in the `finally` of the wrapper that disables `_scroll` while `work()` runs. I'm renaming it `UpdateListEnabled`, since what it really does is enable the list. I'm keeping it as a method rather than inlining the assignment, because that condition would then be copied into five places and could drift apart.

This is a private rename only. Every call site in the form moves to the new name, and the body stays exactly as it is, so the order of enable and disable around `work()` is unchanged. The method is private, so nothing outside the form should reference it, though a quick search is worth doing. A test, if any, should pin that the list is disabled while editing in non-live mode and enabled again afterwards, including when `work()` throws.